Boss3 keeps two lists of MeshRenderers whose names differ only by a leading underscore. `mrList` holds the renderers that take hits during a knockout, built from DmgList. `_mrList` holds the NPC's own renderer list, saved so it can be restored later. KnockOut and KnockIn swap between the two, and at a glance it is easy to pass the wrong one. The existing comments repeat the confusing names. I want the two fields named for what they contain so the swap reads correctly at each use. Behaviour must not change.

In Start, `mrList` is filled from DmgList. If DmgList is empty, it gets only the first MeshRenderer found under this object via GetComponentInChildren. Otherwise it gets each entry's MeshRenderer. Later in that setup, `_mrList` is set to `_npc.mrList`, the NPC's own list. KnockOut starts `SetDmglist(mrList)` and KnockIn starts `SetDmglist(_mrList)`, so the two must alternate. The trouble is that the names say nothing about which list is which. The NPC component also has a field called `mrList`, which makes the private `mrList` on Boss3 look like a copy of `_npc.mrList` when it is really the DmgList one. That is the main source of confusion.

I'll rename `mrList` to `_dmgMrList` and `_mrList` to `_npcMrList`. Each name then says where its list comes from: DmgList, or the NPC. I'm keeping the leading underscore for both because the other private fields nearby (`_KnokOut`, `_TekArmAnim`, `_lastHealth`) use that style. I considered a comment-only fix and rejected it, since the call sites in KnockOut and KnockIn would still read ambiguously. I'm leaving `_npc.mrList` alone because it belongs to the other component and is likely referenced elsewhere. Renaming it would spread the change past this file.

Every reference has to be updated: the two declarations, the construction and two Add calls in Start, the assignment from `_npc.mrList`, and the two SetDmglist calls. The XML doc on the first field and the inline comments near the assignment and in KnockIn mention the old names, so I'll rewrite them with the new ones. I'll keep the Russian text beside them. Both fields are private, so nothing outside this class should break, though it's worth a quick search for reflection or string references just in case. Neither field is public or marked SerializeField, so Unity has no serialized data under these names and scenes won't lose anything.

This is a pure rename, so the tests should confirm behaviour is unchanged. After KnockOut, the damage list should be the DmgList renderers, or the single child renderer when DmgList is empty. After KnockIn, it should be the NPC's original list again.